The end-of-level score screen's code uses throwaway local names. The Continue/Submit toggle is held in `readHit`, the level column's display block is `tmp`, and the totals column's misses and accuracy are `n` and `m`. None of these says what the value is, and `readHit` reads as if it concerned a shot. This makes the screen's layout and navigation hard to follow and easy to break when someone edits it. Please give these locals names that describe their role. The behaviour, layout, bonuses and text shown on screen must stay exactly as they are now.

The score screen uses a boolean called `readHit`. It starts false, the Up and Down arrows flip it only once `end` is true, and it is checked later under `end`. When it is true, `cursor1.yP` is set to 9, and the nearby comment says Continue goes to layer 1 while Submit High Score goes to layer 4. So the flag records which of the two end-of-level choices is highlighted, and the Continue path is the one that sets the cursor row to 9. The name `readHit` suggests something about hits or input reads. I'll call it `continueSelected`, so that the check reads as "if continue is selected, put the cursor on row 9".

In `printScore`, the first `Still` is built at xP 1, yP 6 with ten image rows. It holds the per-level figures from `scores.lev`: the Russian, French, German and Boats counts, then Hits, Misses, Accuracy, the bonus line at index 8, and Points at index 9. It is named `tmp`, even though it is added to the buffer and stays on screen. The second `Still` is already called `tot`. Renaming the first one to `levelStats` makes the two columns read as a matched pair. I'm leaving `tot` alone because its name is already clear enough, and renaming it isn't needed for this.

In the totals block, `n` and `m` are the game-wide misses and rounded accuracy. The level block uses `mis` and `pct` for the same quantities. Since both live in the same method, I can't just give the totals the same names. `totalMisses` and `totalPct` keep them distinct and show that they are the game-total versions. I'll leave `mis` and `pct` unchanged to keep this to the names that were actually unclear.

This has to remain a pure rename. Several details must not move: the padding strings whose lengths line up the numbers, the `+50` perfect-level bonus applied to both `lev.totalpts` and `tot.totalpts`, and the RAMPAGE bonus line written only when `scores.lev.fired > 30`. The order also matters, because the bonus points are added before the Points rows are written. The NaN accuracy that appears when nothing was fired is commented as expected output, and renaming `pct` or `m` doesn't affect it. Every use of each renamed local is inside this file's methods, so there are no outside callers to update.

Alongside this, other menus are getting similar clean-ups. In one menu a blank-row string called `mesg` becomes `blankRow`, the Options row index `x` becomes `row`, and the high-score polling method `updatePiers` becomes `updateThresholds`. That last one is a private method that a test reaches by its string name through `Flags.Call`, so the test's string has to change with it, or the reflective lookup will fail. Nothing in this file is referred to by name from elsewhere as far as I can tell, but a quick search for `readHit` is worthwhile.

For tests, what matters is that the output is unchanged. The score screen should produce the same rows for the same data. That includes a perfect level (bonus line at index 8 and +50 in both Points rows), more than 30 shots fired (the RAMPAGE line, with points added to both totals), and zero shots fired (NaN% shown). The arrow keys should still toggle between Continue and Submit only after `end`, and choosing Continue should still put the cursor on row 9. The existing high-score watcher test should pass once it calls `updateThresholds`.